Several screens can't be reached properly from the in-game menus. Right now a lot of menu slots in each section are empty. The game-plan pages (offensive and special plans, philosophy, my team's depth chart) have no proper setup, and neither do the short list, budget, club statistics, my team's transfers/injuries, player comparison, league depth chart, all-team roster and all-team transfers/injuries. The draft pages don't offer the next-turn page either. Every section's menu should list all of its pages, wherever you are in that section. The flat main menu should also follow and drive navigation, so players can move between related screens without dead ends.

Every page gets set up through RegisterPage. It takes the page, an optional list of pages for its in-page transitions, and then six page slots for the section menu. In many sections only the first two or four slots are filled and the rest are null. The training and game-plan pages list only pageTraining and pageGamePlan. The stats pages stop at pageStatGeneral, the news pages at pageChampions, and the team pages at pageSalaries. The draft pages offer calendar, info and the player list, then nothing. Several pages that already exist as fields are never registered at all: pageGamePlanOffensive, pageGamePlanSpecial, pagePhilosophie, pageDepthChartMyTeam, pageShortList, pageComparaison, pageDepthChartAllTeam, pageRosterAllTeam, pageTrans_InjuriesAllTeam, pageBudget, pageClubStatistics and pageTrans_InjuriesMyTeam. So they have no menu context, and you can't reach them from their siblings.

The fix follows the pattern already in the file. Each page in a section repeats the same six menu pages, including itself, so the section menu looks the same wherever you are in it. I'll fill the empty slots in every existing call and add registrations for the missing pages with the same slot list. Where a section really has fewer than six pages, the trailing slots stay null. That applies to the last slot of the team section and the last two of the draft section, where pageNextTurn goes into the fourth slot. pageShortList joins the roster/scouting group with the same slots as pageScoutPlayers.

Transitions need care. pageGamePlan keeps its list of the two playbooks, so Transition1 opens the offensive playbook and Transition2 the defensive one. The game-plan page's playbook buttons will raise exactly those two. The offensive and special game-plan pages share a generic view whose Offense, Defense and Special buttons raise Transition1 to 3. Their list is therefore pageGamePlanOffensive, pageGamePlan, pageGamePlanSpecial, in that order, and "Defense" lands on pageGamePlan. A page whose list includes itself just reloads when you press its own button, which is acceptable. I'll leave a comment explaining the ordering, because a reorder would quietly send buttons to the wrong page.

The flat main menu also needs to take part. I'll hook its ItemClick to a MainMenu_ItemClick handler where the hyperbar handler is wired. In the page-change callback, right after _menuPageTransition.SetLastPageShowned, I'll also call _menuFlat.SetLastPageShowned with the page name and the first three menu names, so the flat menu can highlight where the user is. Those members on the flat menu and the handler itself still need to exist and be checked. The hyperbar and button click handlers will pass an explicit null TransitionEventArgs to ShowPage. That is probably needed because another ShowPage overload with a nullable second argument makes the single-argument call ambiguous. I need to confirm which overload it should resolve to.

Outside this file, GetID becomes static and learns the IDs of the newly reachable pages, such as MENU_BUDGET, MENU_PHILOSOPHY and MENU_SHORTLIST. Both depth-chart pages share MENU_DEPTHCHART, and I should check that sharing a key doesn't confuse the menu highlighting. Localization needs entries for the new keys.

A test should open each newly registered page and assert that its six menu slots match the section list, with nulls only where intended. It should check that the three game-plan buttons and the two playbook buttons land on the right pages. It should also check that clicking a flat-menu item navigates, and that after any page change the flat menu reports the page just shown.